The PCAN code refers to the same library in inconsistent ways. One file calls the library through a short alias and casts the channel constant to the handle type on every call. Another file hides the handle, status and message-type types behind its own local aliases. Readers have to translate names back to the Peak.Can.Basic API, and the two files no longer look alike. I want both files to use the library's own class and type names directly, with no behaviour change. That way the CAN code reads the same everywhere and matches the vendor documentation.

In the manager file, the BUSOFF recovery loop and the wait-for-OK loop call PCAN.GetStatus and PCAN.Reset through a using alias for Peak.Can.Basic.PCANBasic. Both loops wrap PCANDriver.PCANChannel in a (TPCANHandle) cast. CANTransmitter sends through PCAN.WriteFD and PCAN.Write. The driver file declares PCANChannel as a const of BusHandle, which is just an alias for TPCANHandle. Its status and message-type values use BusStatus and ClassicFlags. These are also only aliases, so the cast in the manager converts a value to the type it already has.

The fix is naming only. I drop the PCAN alias and call PCANBasic directly, since Peak.Can.Basic is already imported. I remove the redundant casts. In the driver I replace BusHandle, BusStatus and ClassicFlags with TPCANHandle, TPCANStatus and TPCANMessageType, and delete those using lines. I could keep the aliases and only make them consistent across files, but each alias is one more name to learn and matches nothing in the library's documentation. Using the real names removes that layer entirely.

The existing logic stays exactly as it is. The BUSOFF loop still tests only the PCAN_ERROR_BUSOFF bit and resets the channel when that bit is set. The second loop still keeps polling until the status equals PCAN_ERROR_OK exactly. The transmit paths keep their warnings and message layouts. PCANChannel remains a const of the same underlying enum, so callers that pass it elsewhere still compile. Other files that use PCANChannel need no change, because a using alias applies only within the file that declares it.

There is no runtime behaviour to test beyond what exists. The key check is that the project compiles with no remaining references to PCAN., BusHandle, BusStatus or ClassicFlags. After that, a quick run of classic and FD transmit on hardware, if available, confirms the calls still reach the same library functions.